The upgrade item's level bar works, but the code behind it is hard to read. The bar's fill is scaled by a bare literal for the number of levels, so anyone changing the level count has to find and edit that number by hand. The method also carries needless casts and a throwaway local. I want the level count to come from one named place on the class and the clutter gone. The bar width and the button sprites must look exactly as they do now.

Right now `init` caches the bar's full width into `levleProgressMaxLength` with an explicit float cast. `refreshLevelProgress` divides `level` by the literal 5f into a local and sizes `imgLevelProgress` to that fraction of the cached width, truncated to int. `setIsUpgraded` swaps the button's sprite name and normal sprite between `texUpgraded` and `texUnUpgraded`, casting each texture to `UnityEngine.Object` before reading `.name`, and turns the collider on or off. None of that is broken. The literal 5 is simply a magic number, and the casts add nothing: the int width widens to float on its own, and `.name` is already reachable on the texture fields.

I'll have the divisor come from `P_UIUpgradeItem.LEVEL_COUNT` and fold the fraction into the `SetDimensions` call instead of keeping the local. Because `level` is still cast to float first, the division stays floating-point even if `LEVEL_COUNT` is an int, so integer truncation can't creep in. I still need to check that `LEVEL_COUNT` holds 5, or the bar will scale differently. Dropping the `UnityEngine.Object` casts should change nothing, as long as the texture fields' type exposes `name` without any hiding member. A test should pin the drawn width at level 0 (zero), at `LEVEL_COUNT` (the full cached width), and at a level in between, where the result is truncated. It should also confirm that both branches of `setIsUpgraded` set the same sprite names and collider state as before.